The transfer filter class overrides Equals but still returns the reference-based hash, so two filters that compare equal can hash differently. Dictionaries and sets keyed on filters then miss lookups or keep duplicates. Equal filters should always produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), and the doc comment itself admits that filters Equals treats as equal can hash differently. That breaks the hashing contract, so any lookup keyed on a filter fails unless it is the very same instance. The fix is to build the hash from the fields Equals compares: m_mdiName, m_initiator, m_startDateRange, m_endDateRange and m_states. The name and initiator can be null, so each gets 0 in that case. The dates go in through their Ticks.

For m_states I can't hash the elements in order, because Equals ignores their order. I could add an order-independent combination such as XOR or a sum of the element hashes. The count alone is simpler and still consistent with Equals, though it collides more. I'll use -1 for a null array so it differs from an empty one. I should still check that Equals really does treat null and empty states as different, because if it doesn't, using -1 would break consistency. Tests should build two separate filters with the same fields and states in different orders and assert that the hashes match. They should also cover null names and null states, and check that a HashSet keeps only one of them.